If I cancel the item the queue is currently processing and then add that same item again before it finishes, the re-added copy never runs. When the running item finishes, the queue removes it from its pending items, and that takes out the fresh copy instead. Cancelling everything while an item runs has the same problem. There is also a window where an item added just as the processing loop winds down is left waiting and nothing picks it up. I want a re-queued item to run again, and nothing added near the end of a run to be stranded.

Today the item being processed stays in _queuedItems until it finishes, so the duplicate check in AddToQueue still sees it. CancelItem and the cancel-all path remove it early. A following AddToQueue for the same value then succeeds and appends a new entry. When processing ends, _queuedItems.Remove(item) runs regardless and deletes that new entry, because the items compare equal. The running item is still reported as completed, and the test expects that to stay true. The only real loss is the second run. Removing by value cannot tell the old entry from the new one.

I will record, under _lockObject, whether the item in progress has been cancelled. Both cancel paths set _currentItemCancelled when CurrentlyProcessing is true and the item equals _currentlyProcessingItem. Setting _currentlyProcessingItem and resetting the flag also move under the lock, so a cancel cannot run between those two steps. At the end, the item is removed only if the flag is clear, and the flag is then reset. I considered tracking entries by index or reference instead, but that breaks for value types and duplicate values. A flag that tells the end step to leave the list alone is the smallest fix.

The other gap is in the finally block. An AddToQueue that sees CurrentlyProcessing still true probably leaves the item for the running loop, but the loop may already be past its last check. After clearing the state under the lock, I call DoProcessLoop again. I need to confirm it returns without doing anything when the queue is empty, so this call cannot recurse without end. The test should cancel the running "a", add "a" again, and assert that processing order is a, b, a. It should also check the completed list is a, b, a and the cancelled list is d, a. A later requeue of "c" should then follow in order.